The default authentication policy throws NotImplementedException when a request reaches it. When an AuthType is set and requirements apply, but no authentication module accepted a user, the server should answer 401 if it is authoritative. Otherwise it should let the request continue.

Right now AuthDefaultConfig.Evaluate is a stub that throws. Any request evaluated by this policy fails instead of getting an answer. This policy is the fallback for the case where an AuthType is configured and a requirement is in force, yet no authentication module has put a user in place. The answer then should be a 401 with a logged error, as long as AuthoritativeEnabled is on. I cast the context to Ape.Web.RequestContext and reuse the helpers the basic and group-file policies use: AuthConstants.IsAuthRequired, GetUser and Unauthorized. That keeps the challenge and response handling consistent instead of building a 401 by hand.

The method returns Continue in four cases. The first is when authoritative mode is off. The second is when the loaded module's ContextRoot, which holds the AuthType, is null or empty. The third is when nothing requires authentication. The fourth is when GetUser already returns a user. The ordering against the Basic and Digest policies probably matters, since this must run after they have had their chance to set a user, so the registration order still needs a look. Tests should cover four things. With authoritative on, an AuthType and a require but no credentials, the result is 401 and an error is logged. With authoritative off, the request continues. When a user was accepted, the request continues. With no AuthType, the request continues.